Callers that place a custom widget on a form have no single place to ask whether that widget type may go there. Today each caller has to compare the type's supported platform with the form's platform itself. They should get one consistent answer: a type that supports all platforms fits any form, and any other type fits only forms of its own platform.

The custom widget type class already exposes SupportedPlatform, typed as the SDK's SupportedPlatform enum aliased as SdkSupportedPlatform. It has no method that relates that value to a form. Any code deciding whether a widget may stand on a page, for a toolbox filter or a validation check, has to repeat the comparison itself, and the copies can drift apart. The likely one is a copy that forgets the All case. I'll add an instance method on the type that takes the form as an IDocumentObject. It returns true when SupportedPlatform is All or equals form.GetPlatform().

Using IDocumentObject rather than a concrete form class lets pages, snippets and layouts all pass through. It needs the Forms.Common using, probably where GetPlatform lives as an extension. That the result of GetPlatform can be compared directly with the SDK enum still needs a check. Existing inline comparisons elsewhere should then be switched to this method. A test should pin three cases: All on any form, a matching platform, and a mismatched platform returning false.